The straight-segment movement tool has two bugs. Opening the segment placement dialog on a segment that is only selected, not yet being moved, does not put the tool into its moving state first. Snapping also applies the "same command group only" option backwards. Both should behave as their names say.

In the placement-dialog path, the code works out the orientation from mLastSelected and then calls GMToolUtils.PopupSegmentPlacementDialog. It never checks mState, so if the tool is still in State.Selected, no move has been started before the dialog runs. The dialog then edits the segment without the setup that StartMovingSegment probably does, such as the descriptor and the original position. I'll call StartMovingSegment(mLastSelected) when mState is State.Selected, just before the dialog. I put this after the orientation early-return, so a segment that is neither horizontal nor vertical still exits without starting anything. I should still look at how the cancel path restores state once a move has been started.

In TrySnap, cmdGroup is set to -1 when SnapToSameCmdGroupOnly is true. Since -1 presumably means "any group", that is inverted. Negating the condition fixes it. A test should check that with the flag on, snapping only targets polygons in the same command group, and that with it off, any group qualifies.